The working-hours control's error and question bubbles are still called with the old parking mode (PointDown) and the old named argument measurePart, which no longer match the updated message-bubble API. The bubbles should keep appearing just below the control, and only an explicit Yes should count as Yes.

Both `ErrorMessageService` and `QuestionMessageService` here call `_ShowAsMessageBub` with the named argument `measurePart: ParkingMode.PointDown`. The other callers across the solution are moving from `PointDown` and `BottomLeft` to `ParkingMode.TargetBottom`. The positioning code places a `TargetBottom` bubble under its target and flips it above when there is no room below. The parameter for the parking mode is probably now named `pmod`, so the named argument has to change with the value. I prefer to keep the named form rather than switch to a positional one, because this call skips optional parameters and a positional call would mean supplying them.

The question callback casts the result to `CxButton` and already treats null as No, so that logic stays. I should still check that the direct cast holds if the bubble can now return something other than a `CxButton` or null. A test should pin down three things. The error bubble shows with a single OK below the control. The question returns true only for Yes. Both No and a null result give false.